The internal accessors on STEP entity classes have names that do not say what they do. getAttributeTypes returns the Java classes of each STEP parameter, in the same order as getParameterTypes. getList and setList store and return the per-instance ArrayList of CloneableObject. These vague names make the cloning and parameter code hard to follow, and the names should describe their purpose. The behaviour must stay exactly the same across every IFC entity and STEP header class.

Right now IfcPileType's Instance overrides three internal abstract members. getAttributeTypes returns a Class array that lines up with getParameterTypes. getList hands back the private _cos ArrayList of CloneableObject, and setList replaces it. The comment above _cos says the class never reads the list and only passes it through these two methods. "Attribute types" sits next to "parameter types" even though both describe the same STEP parameter slots. "getList" is too generic to tell a reader anything. I'll rename them to getParameterClasses, getStepParameters and setStepParameters. The bodies, the Signature attributes and the line-number metadata stay as they are. I'll also update the _cos comment so it names the new accessors.

Because these are overrides of a shared base, the rename has to reach the base declarations and every subclass in one go: IFC instance classes, the Ifc4 interface-backed types, and the STEP header classes. One override that keeps an old name will fail to compile because it has no abstract target. Any call sites in the cloning or parsing code need the new names too, and I still need to look those over. XML doc comments that mention getAttributeTypes, such as the one on setParameterList, should point to getParameterClasses. The behaviour does not change, so a test should check that cloning still round-trips the stored list, and that getParameterClasses keeps the same length and order as getParameterTypes for a sample of entities.